The ScrollType property on this chart core class has a public setter and a backing field, yet the scroll bar only ever scrolls through columns. The API should stop suggesting that other scroll modes are supported. It should report columns, and callers should no longer be able to set it.

Right now ScrollType is a plain read/write property over a private scrollType field that starts at ScrollType.Column. As I understand it, nothing ever assigns a different value, so the setter and the field only pretend there is a choice. Anyone reading the class or using the property could reasonably assume that other scroll types work. I plan to make ScrollType a getter-only property that returns ScrollType.Column directly. I'll drop the field and rewrite the doc comment to say it is always the columns.

I could keep the field and only make the setter private, but that still leaves stored state that nothing changes. Hiding the property entirely would break readers that use it. Taking away the public setter does break any code that assigns the property, so I still need to search the project, designers and serialization code for writes to it. Any test should check that ScrollType reads Column on a fresh instance.